The practice-module report tests cover valuation and tenders, but nothing checks the accounting module's "Stato incassi/pagamenti" (payment status) report. If its print path breaks, for example by printing stale balances, writing to the wrong template, or laying out the table wrongly, no test fails. The suite should cover this report the way it covers the tender report. With a few accounts and journal entries in place, triggering the accounting print action should produce the expected document in the studio output folder, one row per account showing dare, avere and the refreshed saldo.

The test class plays the host for family J4. It builds a component with the steps OpenCsiComponent uses, registers the objects in library files, fires a print action, reads back the print-process request, and checks what was printed. The tender test reads a docx through Printed. Accounting has no test, so the header comment lists only valuation and tenders, and I add accounting there too.

From the action text, act 166 "Contabilita.Stato incassi/pagamenti" goes to printDocument(4). That call refreshes the balances and prints output/studio/object.Template.4.docx through printStatoPagamenti. The code sets no other format, so the file is a PDF even though its name ends in .docx. That means the Printed helper, which parses docx, is the wrong reader. I open the request's payload with PdfPig instead, through print.pd(print.filename, 0), join the words of every page, and compare the result with one expected string. I take the request from Start.Requests, the last one whose cmd is CSRI_ACTION_PRINT_PROCESS, and check the filename's ending after turning backslashes into slashes so the check works on any platform.

For data, I register csiConto and csiVocePrimaNota on a ".studio" component. I add a DARE account CLIENTI and an AVERE account BANCA, then three entries dated today. CLIENTI gets 500 dare and 100 avere, so its saldo should be 400. BANCA gets 200 avere, so its saldo should be 200. That gives saldo as dare minus avere for the DARE account and avere minus dare for the AVERE account. It checks that the refresh uses each account's nature and is not plain subtraction. It also checks that entries naming the account in the dare column and in the avere column are both counted. BANCA's dare column should show 0, not blank. csiContabilita is added once through Start.AddOnce before the action runs.

The assertion fixes the title, the "Conti" caption, the header with [euro] units, and the row order, which follows the order the accounts were added. A wrong template index, a missing refresh, or swapped columns would each change the joined text, so the test should fail on any of them.